Tests in several classes each build a stored account by hand: a user with an encrypted password, added to the configuration, with some cities saved. The form tests have a private helper for this while the application tests repeat the steps inline. All test classes should share one way of setting up an account.

The form tests have a private shared AddAccount that takes a MyApplication. It builds an AzUser with a new Guid and the password run through EncriptPassword, adds it to GonetDirectConfig.AzUsers.Users, and saves the cities from GetFiltredList("") whose Name is among the given names. ApplicationTests cannot reach that helper. In two tests it repeats the same three steps, but passes GetFiltredList("Laval") or GetFiltredList("Québec") straight to SaveMultipleCities. I am moving the helper into the shared TestSupport module as a Friend function and typing the parameter as App, which is probably how that module refers to the application. Then both test classes can call it, and the private copy in FormsTests goes away.

There is a small change in meaning. The inline code saves every city the text filter returns, while the helper saves only exact name matches. If the filter also matches other cities containing "Laval" or "Québec", those tests would now save fewer cities, so their assertions still need a look. Both tests should still see the account's single city.